The AxChartX wrapper cannot be used on Mono. Mono's AxHost leaves ActiveX support unimplemented, so its OLE colour helpers throw. Every colour property (Color, CtlBackColor, FreeColor and the others) fails before it reaches the chart. There is also no chart object behind the wrapper until an ActiveX control is attached, and under Mono one never is.

The wrapper should construct and run on Mono. Colour properties should translate OLE colours exactly as before, with red in the low byte and alpha dropped. Calls should reach a usable chart implementation even when no control is hosted.

Each colour accessor in the wrapper calls AxHost.GetColorFromOleColor or AxHost.GetOleColorFromColor, naming the base class explicitly. On Mono those throw. The `ocx` field is only filled in when an ActiveX control attaches, which under Mono never happens. So the colour paths break, and so does anything else that goes through `ocx`. The translation itself is simple: FromOle and ToOle through ColorTranslator do the same job.

I will add protected static `new` methods hiding GetColorFromOleColor and GetOleColorFromColor in a partial of AxChartX, backed by ColorTranslator. Then I will drop the `AxHost.` qualifier at every call site so that name lookup finds the class's own members first. Keeping the qualifier would still bind to Mono's throwing versions. This also has to be done in the other partials: the X/Y axis grid colours and SeriesGetPointColor.

In the constructor, after SetAboutBoxDelegate, I will assign `ocx` a default chart object that implements the interface, so calls have a target before any control attaches. The Font getter checks `ocx != null && PropsValid()`, and `ocx` is now non-null from construction, so that path now depends on PropsValid alone. Its call becomes `ocx.get_Font()`, probably because of how the interface declares the font accessor; I still need to check that. The interface also needs the members the wrapper forwards to, typed as it passes them. Colours are uint, and the rect and min/max getters take `out` parameters rather than `ref`. The wrapper's call sites must match, including the renamed event handler field.

Tests should pin down the colour behaviour. A stored 0x0000FF reads back as red and 0xFF0000 as blue. Color.FromArgb(128, 255, 0, 0) stores as 0x0000FF and reads back opaque red. A colour that is set and read back round-trips. Constructing AxChartX on Mono should not throw.